Contact persons (Ansprechpartner) are silently left out of the synchronization whenever any one of their phone, fax, car phone, email or name columns is NULL in the database, even if another of those fields holds a value. Every contact person who has at least one of these fields filled should be synced. Only those with all five empty or NULL should be skipped.

The raw SQL that loads Ansprechpartner filters with `Len(Telefon) + Len(Telefax) + Len(Autotelefon) + Len(eMail) + Len(Name) > 0`. In SQL Server, `Len(NULL)` is NULL, and adding NULL to anything gives NULL. The comparison with 0 is then unknown, so the row drops out. A contact person with a phone number but no email is therefore never joined to its Adressen row on KundenNr and never synced. The intent, as the comment above the query says, is to skip only people with none of these fields.

I'll wrap each `Len(...)` in `IsNull(..., 0)` so that a NULL column counts as zero length. I keep the sum shape because it mirrors the existing query and comment. Rewriting it as a chain of `<> ''` OR conditions, or moving the filter into LINQ, would work too but changes more than the fix needs. The behaviour for empty strings stays the same. Whitespace-only values still count as 0 because `Len` ignores trailing spaces. A test should check that a contact person with only `Telefon` set and the rest NULL comes through, and that one with all five NULL or empty is skipped.